The attachment, answer and concept handlers pass bare numbers to the picture export routine and use bare numbers to read back the exported path from m_expfiles: 1 for attachments, 2 for answer pictures, 3 for concept pictures. Other parts of the form use 0 for the cropped explanation picture and for the idle reset mode. Nothing in the code says what these numbers mean, so a slip can file a path under the wrong kind of picture without anyone noticing. Each use should state by name which picture kind or slot it means. Behaviour must not change.

Today the three add handlers share one pattern. Each calls ExportWQPicByType with a literal (1 for the attachment, 2 for the answer picture, 3 for the concept picture). It then reads m_expfiles at the same literal to fill the path column of its grid. The answer and concept handlers also write an empty string into that slot when their picture box has no image. They then use String.IsNullOrEmpty on it to set bImage. So the number carries two meanings: which part is being exported, and which slot of m_expfiles holds the result. Nothing in the code ties the two together.

That is the real problem. A reader has to know by heart that 2 means "answer picture". The only explanation is the comment above the attachment call, which says ExportWQPicByType(1) is expected to leave the path in m_expfiles[1]. Slot 0 is used in another file for the cropped explanation picture, so the index space is shared across the form. A typo such as reading m_expfiles[2] in the concept handler would compile and quietly attach the wrong file.

I want two named sets of values rather than one. The export argument is a part type, so I'll write it as PartType.PA_WQATTACH_PIC, PA_ANSPIC1_PIC and PA_CONCEPTPIC_PIC, cast to int. The array index is a slot, so I'll use EXPID.EXP_WQAttachment, EXP_AnswerPic and EXP_ConceptPic, also cast to int. I could use a single enum for both, since the numbers match today. But the export routine takes a part kind while m_expfiles is a storage table, and the crop picture's slot has no export-type counterpart in these handlers. Keeping them apart makes the code say what each number is. I'm keeping the int casts instead of changing the signatures of ExportWQPicByType or the type of m_expfiles. That keeps the change local and leaves the routine's internals alone.

Behaviour must stay identical, so the member values are the main edge case. PA_WQATTACH_PIC and EXP_WQAttachment must be 1, the answer pair 2, and the concept pair 3. The crop slot used in the other file must be 0. ExportWQPicByType probably still indexes m_expfiles by its own argument, so the part-type and slot values have to stay numerically aligned. That coupling remains; the names just make it visible. The empty-path branches for the answer and concept pictures must use the same slot the grid reads from, so that bImage still comes out false when there is no picture. The attachment comment still mentions the literal 1 and should probably be reworded to use the names.

The same cleanup goes elsewhere so the form is consistent. The crop save path and the ei2.fWQPic file name take the crop explanation slot instead of 0. The record reset button passes OPMODE.IDLE_MODE instead of 0 to ResetCurrentRecord, and that member has to equal 0. Any other literal uses of m_expfiles or ExportWQPicByType in the project still need a look, so that no bare index is left pointing into the shared array.

A test should fix the numeric values of every named member used here, since that is what keeps behaviour unchanged. Beyond that, adding an attachment should put the exported path in the attachment grid's path column. Adding an answer or concept with no picture should give an empty path and bImage false. Adding one with a picture should give a non-empty path and bImage true. Pressing the reset button should still reset to idle mode.